The anti-aliasing quality option does not take effect. Choosing a level saves it in the quality data, but Unity's rendering does not change. A saved level is also not applied when the game starts. Players expect the setting they pick to change rendering right away and to be restored on the next launch.

In the AntiAliasing setter I load the data if needed, store the value in qualityData.AntiAliasing, and compute aa as 2 when the value is 1 and as value * value otherwise. That computed sample count is then never used, so QualitySettings.antiAliasing keeps whatever it had before. The fix is to assign aa to QualitySettings.antiAliasing. The mapping gives 0 for 0, 2 for 1, 4 for 2 and 9 for 3. Unity only accepts 0, 2, 4 or 8, so if the UI offers 3 I probably need to look at that case.

Loading has the same gap. It deserializes QualityData from PlayerPrefs and applies masterTextureLimit, but it never touches anti-aliasing. I will route the saved value back through the AntiAliasing setter rather than duplicate the mapping. The setter calls LoadIfNotLoaded, which is why that guard still needs a look: it must not re-enter the load. A test should check that setting each level produces the expected QualitySettings.antiAliasing, and that a fresh load restores it.